In the birthday report form, the background work method that fetches the list of birthday members has an unclear name, `sp`, and that name also appears in a comment explaining threading. Give it a descriptive name so readers can tell what runs on the worker thread.

Right now `ProcessarAsync` hands `sp` to `Task.Run`. `sp` calls `ControladorMembroDto().ListarAniversariantes` with the church id, the position id and `_periodo`, and stores the result in `_lista`. When no church or position is selected, the id is sent as 0. The comment in the view handler says selections are read on the UI thread because "sp runs on a worker thread". The name `sp` is cryptic, and that makes the comment harder to follow.

I'll rename the method to `ListarAniversariantes`, matching the controller call it wraps. I'll update the `Task.Run` argument and reword the comment to use the new name. Behaviour doesn't change: same body, same threading, same fallback to 0. The method is private, so I expect the only callers to be in this form, but I'll search the project for other uses of `sp` to be sure. A quick manual run of the report should still list birthdays for the chosen period.